The data class holding the recommendation list keeps its key column, farm/paddock/season-year key IDs and sort defaults private, so a derived class, such as a test double, cannot see what the list was loaded by or in what order. Derived code should be able to read and adjust these.

Today the class stores m_keyCol, m_keyFarmID, m_keyPaddockID and m_keySeasonYearID, and defaults m_sortColumn to "DateCreated" with m_sortSequence Descending, all as Private. Only the class itself can touch them. The new test project already reaches Friend globals through reflection by field name. I could do the same here, but that ties tests to private names with no compiler check. Public properties would widen the class's API for callers who have no need of them. Making just these fields Protected lets a subclass inspect or override the key and sort state, and the public surface stays the same. m_editMode, the recommendation object and the popup menu fields stay Private because nothing needs them.

LabTest gets the same treatment for its sort pair. Its comment says updateSortColumn does nothing, so its order never changes. I still need to check that neither class is NotInheritable and that no derived class already declares fields with these names, since that would shadow them. A test should subclass the class, check that the defaults read "DateCreated" and Descending, and check that the key column and IDs match what the constructor was given.